Reading AnswerSanitized or DetailsSanitized on a FaqDto whose Answer or Details has not been set throws an exception instead of returning a value. This breaks any code that touches a partly filled or freshly created FAQ. When the source text is missing, these properties should simply return null.

In FaqDto, AnswerSanitized and DetailsSanitized each pass their backing string straight to _htmlRegex.Replace to strip style attributes. Regex.Replace rejects a null input with an ArgumentNullException. So a default-constructed FaqDto, or one where Details is optional and left empty, blows up as soon as anything reads the sanitized value. Serializing or rendering the whole DTO probably touches these getters, which would make the failure easy to hit.

I'm guarding each getter with a null check that returns null. That mirrors the source property and keeps the meaning "no content", so I'm not returning an empty string. Callers that already test for null keep working. Non-null input goes through the same regex and replacement as before, so existing output doesn't change. Next to the existing assertions, the test should build an empty FaqDto and assert that both sanitized properties come back null rather than throwing.